Our purchase analytics report the wrong amounts. When a store transaction spends crystals, tokens or cubes, the spent-product entry records the item's quantity instead of how much was actually spent, so spending totals are off. Separately, outside dev mode the live collect and engage endpoints are still configured as plain http and should use https. Both need fixing so production analytics are accurate.

In the block that builds `productSpent`, the crystal, token and cube cases each call `AddItem` with the item name, the consumable type string and `ri.quantity`. That value is probably the quantity attached to the reward or store item `ri`, not the amount the player paid. There is already a `spent` value in this method that I take to be the real spend, so I pass `spent` as the amount in all three cases. I don't want to recompute it per case, because it is already in scope. The item names from `getCrystalItem`, `getTokenItem` and the `ri.key` plus `typeCube` concatenation stay as they are. I still need to check how `spent` is set for cubes, and whether any other switch case has the same mistake.

The second fix is in the environment setup. When `Core.App.isDevMode` is false, `nextEnvURL` and `nextEnvEngageURL` point to http addresses. I change only the scheme to https and keep the hosts and paths. The dev-mode values and `nextEnvKey` are not touched. A test should check that a crystal, token or cube purchase records `spent` as the amount, not `ri.quantity`, and that the live URLs begin with https.